The message-forward service calls `GetData().MessageForwardByUserName` with its total-count argument as `out`. The data-access paging and count methods now expect that count passed by reference, so the project no longer builds. The service should build again and still report the correct total count.

Both service methods call `MessageForwardByUserName(AccountName, Status, out totalCount)` and then look up the user through `UsersByName`. Across the project, the `GetData` paging and count methods are being moved to by-reference count parameters. This includes `NewsByPage` and the `Auditing...ByUserId` family. So every caller has to switch from `out` to `ref` to match. I could add `out` overloads in the data layer instead. That would leave two signatures per method to maintain, and it goes against the direction the other callers are taking. So I'll just change the keyword at both call sites here.

With `ref`, `totalCount` must be definitely assigned before the call, which `out` did not require. I still need to check how `totalCount` is declared in each enclosing method. If it is a local, it needs an initial value such as 0. If it is itself an `out` parameter of the service method, it has to be assigned before being passed by `ref`, or the build fails. A test should confirm the project compiles and that the returned total matches the number of forwarded messages for a given account and status.